The SignalR persistent connection in Velvario.Web that relays presentation messages can crash or return a null task under concurrent use. Several clients register, send and leave groups at the same time against one shared group dictionary. When a group has already been removed, a message or a second LEAVE for it throws a missing-key error. Early returns hand back null instead of a completed task. Group handling should tolerate concurrent joins, sends and removals, including messages for groups that no longer exist, without exceptions.

OnReceivedAsync starts with `Task task = null` and returns it on several early paths, such as when the data has no `~`. Returning a null Task from an async override is a problem for callers that await or chain on it. I'll start from a completed task, `Task.FromResult(0)`, so every early return is still a valid task.

The bigger issue is CurrentGroups. It is a dictionary shared by all connections. It is indexed directly with `CurrentGroups[groupName].Send(...)` and in RemoveGroup, while the registration path does check-then-add. With several clients acting at once, two can race to add the same key. Another can remove a group between a check and an index, or while another thread is enumerating or mutating it. A plain Dictionary isn't safe for concurrent mutation. Indexing a missing key throws. That happens when a LEAVE for a group arrives twice, or a message comes in right after the group was removed.

Switching to ConcurrentDictionary is the other obvious fix. But the registration path does compound work across two dictionaries: it creates the group, then touches that group's Clients. It also probably touches other places that use CurrentGroups. A simple lock on CurrentGroups around each access keeps those steps atomic without changing the field's type.

Inside the lock, I'll use TryGetValue for sending and removing, so a missing group just does nothing. The LEAVE check still calls RemoveGroup after the send. Since RemoveGroup now returns quietly when the group is gone, a duplicate LEAVE is harmless.

Any other reads of CurrentGroups elsewhere in the class probably need the same lock; I still need to check them. Tests should pin down three things:
- a message for an unknown group doesn't throw;
- a double LEAVE doesn't throw;
- concurrent registrations for one group key leave exactly one group, with every client added.